The status bar shows problem messages such as a missing server URL, a lost connection, the forbidden state, an unsent alarm or a disconnected button. Each one appears as a fixed English string that the status bar view model holds, so these messages stay untranslated while the rest of the app is localized. They should come from the app's resources like every other user-facing text, so they follow the current culture. The tests that check which problems appear in the toolbar should compare against the localized text rather than against constants on the view model.

Right now StatusBarViewModel.showProblems clears ToolbarItems and adds one ToolbarItem per entry in _problems, with Text set straight to the problem string. The tests assert on those strings through StatusBarViewModel constants: EmptyUrlProblem, ConnectionProblem, ForbiddenState, AlarmNotSentProblem and ButtonNotConnectedProblem. This is why the text can't be translated. What gets shown is the same value that serves as the problem's identity, and it lives in code, not in the resource file.

I'll keep the problem values as they are and treat each one as a resource key. In showProblems the displayed text becomes Resources.ResourceManager.GetString(problem, Resources.Culture), and I'll note in the doc comment that each problem is shown with the resource text of the same name. I prefer this to replacing the constants with Resources lookups where problems are raised. That approach would make the problem identity depend on the culture and would break any code that compares or removes problems by value. So the property accessors in the Resources class need new entries for these texts, plus UnknownProblem, ButtonReconnection and DemoMode, and the .resx needs matching keys. One edge case: if a problem string has no matching resource, GetString returns null and the toolbar item would be blank. I need to check that every value passed into _problems really matches a key, which probably means the constants must equal their key names.

The tests switch from using VALSAFEN.Mobile.Common.ViewModels to VALSAFEN.Mobile.Common.Properties and compare toolbar text against Resources.EmptyUrlProblem, Resources.ConnectionProblem and Resources.ForbiddenState. In the other test files they compare against Resources.AlarmNotSentProblem and Resources.ButtonNotConnectedProblem. Those assertions confirm that each raised problem resolves to its localized text, and the existing Assert.Empty checks still confirm that the problems clear.